The test helpers can write point layers, lines, polygons and grids, but nothing more. Every test of a well click or of Calculate still has to wire up the tool by hand. That means setting the registry settings, loading the map, creating the tool, clicking it and finding its panel. The helpers also cannot give a point layer an extra numeric field for Calculate to fill, cannot give a layer a linear unit, and cannot read attributes back. On top of that, a message box blocks the run. I want tests to be able to set up a standard scene and drive the tool through it with one short call.

Right now the helpers have a Write that only gives each shape an "Id" attribute. Points builds its geometries and hands them to Write. With only that, a point layer can't carry a field such as "totdist" for Calculate to write into. Nothing writes a .prj, so the tool can't be told the map is in metres. Nothing reads a shapefile's attributes back, so a test can't check what Calculate stored.

I'll add an overload of Write that takes an optional extra field name. When the name is given, each feature gets that field set to 0.0. The old Write and Points become thin wrappers that pass null, so every existing caller behaves as before. A new PointsWith exposes the extra field. Read returns the IAttributesTable of each feature. Units writes a PROJCS .prj beside every .shp in the folder, with the unit name and its size in metres. I'm choosing a helper that covers the whole folder over one that works per file, because the scene wants every layer in the same unit.

I don't want each test to rebuild its layers. Scene builds the usual setup once: wells at (50,40) and (20,70) carrying "totdist", a river along y = 10, a 0..100 square aquifer, metres, and a 10 m grid "trans". Row r of the grid holds 10·(10−r). The top row of the array is therefore the northernmost at 100, and the south edge is 10. Whether Grid treats row 0 as north still needs a look, because the expected means in the well tests depend on it.

Session joins the tool the way the example does. It writes the usual settings under HKCU SOFTWARE\PELRIMEX\AWAS_ARCGIS, and the test's own pairs go on top so they override. Then it loads the folder with Program.Load, calls OnCreate, makes the tool current, calls OnClick, and takes the last open CP form as the panel. Writing to the registry rather than setting the panel's controls follows how the tool reads its settings on startup. The catch is that the values persist between tests. Because the usual set is rewritten every time, each session still starts from a known state.

Message boxes are the main edge case, because they block the UI thread. WithBoxes starts a 20 ms WinForms Timer. On each tick it closes every open form that is not the CP panel and records "caption: text". It reads the text from the box's private msgbox_text field and falls back to an empty string if that field doesn't exist. Click remembers the last map element, sends OnMouseDown with button 1, and returns the text of the balloon placed after that element via Program.BalloonText. Calculate presses cmdCalculate inside WithBoxes. Dispose closes the panel. Session lives in a second AWAS.Tests namespace block, so its extra usings (Reflection, Win32 and the ArcGIS ones) stay out of the layer helpers.

Tests built on this should pin down a few things. A click should produce the expected balloon text, with both means and both distances. The drawn lines should be correct. DeleteOldGraphics should clear old balloons, and the setting should be saved back to the registry. Calculate should write fields that Read can see and should show exactly one "Finished." box. The boundary and river options should change the reported distance.